The SMC5D mill code has stopped building against the current settings, status and geometry enums. Several enum members it refers to have been renamed: the fourth-axis degree unit, the Z2 modes that map Z2 onto the A, B or C axis, the 3D dimension level, SMC statuses, and the restricted-area exceptions. There are also using directives for namespaces the file no longer needs. The mill module, and the step and position code around it, should compile again and behave as before, with the same axis length checks, the same deflector decision and the same degree-unit selection.

This file sets up the 3/4/5D step generator. When the vectors report Axis4InGrad, it picks the A-axis degree unit. Later it checks that the start step's A, B or C value does not go past the configured axis length. Each of those checks runs only when that axis is on, Z2 is on, and the Z2 mode routes Z2 to that axis. The code also switches on the A-axis deflector whenever the vectors (when drawing) or the drills (otherwise) report a dimension other than 3D. All of these comparisons use enum members that no longer exist under their old names: Grad_Graph, Z2Mode.A/B/C and Dimension.D3. That is why the module no longer compiles.

The fix is a rename at each use site. AAxisUnit.AGrad replaces Grad_Graph. Z2Mode.Z2ToA, Z2ToB and Z2ToC replace A, B and C. Dimension.Level3D replaces D3. I could add aliases on the enums to keep the old names alive. That would leave two names per value and hide which one is canonical, so I prefer to update the callers. Each call site keeps its condition intact: it is still "not equal to 3D" for the deflector, and the length comparisons still use Math.Round(..., n) with a strict greater-than against AxisX.Length.

The using directives for the Move and Program namespaces look unused in this file, so I drop them. The compiler will tell me if anything still depends on them.

Other files need the same treatment. The step code's switch on Z2.Mode has case labels that need the new Z2Mode names. The mill runner and the position code compare SMCStatus, and those become Ready, Run, Abort and Error. In the position code, the two old values StatusInternalError and StatusError both become Error. The compilation-failed message is still guarded by CompilationFailed, so it keeps its own condition. I need to check whether that path can now also trigger the generic error message right after it. RestrictedAreaExcept.NORMAL becomes Default, and the job's StartRotationOutput becomes Milling. Neither mapping is a pure spelling change, so I want to confirm it is intended. I'll grep the whole project for any remaining references to the old names.

For tests I want three things pinned down. First, with Z2 on and its mode set to Z2ToA, B or C, a start step just over the matching axis length is rejected and one exactly at the length passes. Second, with a non-matching mode, that axis check is skipped. Third, the deflector is enabled for 2D or 2.5D data and not for Level3D, for both the vector path and the drill path. Also, Axis4InGrad should still select the degree unit.